Phase 3 of the no-PIN card flow always fails. Phase 2 verifies the certificate and opens an authentication handle, but that handle is thrown away. Phase 3 then calls Authenticate without it. Phase 3 needs to continue the session that phase 2 opened, so the signature and certificate exchange can complete.

Right now NopinPhase2 calls CardAccess.VerifyCertificate and takes the handle into a local, `handle`, which goes out of scope when the method returns. The phase 3 code then hands System.IntPtr.Zero to CardAccess.Authenticate. Authenticate never receives the session that phase 2 set up, so it can't succeed. The two phases run as separate requests and share no local state. The simplest carrier is a private static nint field in this class. Phase 2 writes it through the `out` argument, and phase 3 reads it. A return value won't do, because phase 2's only output is the response it sends back.

There are edge cases. If phase 3 arrives without phase 2 having run first, the field is still zero, which is the same as today's behaviour. If phase 2 runs twice in a row, the first handle is overwritten, so I should check whether it needs ending. The comment says Authenticate ends whatever handle it is given, so I leave the field alone after the call. A test should drive phase 2 and then phase 3 through the program and expect a success status from phase 3.